The font-defaulting helper in the shop PC utility breaks on button-edit controls that have buttons. The loop over `ctrl.Properties.Buttons` treats each button as a repository item, so the cast is wrong and the button fonts are never set. Each button's fonts should follow the default font the same way the rest of the control does, so button captions match the surrounding UI.

Right now the loop over `ctrl.Properties.Buttons` declares its variable as `DevExpress.XtraEditors.Repository.RepositoryItemButtonEdit`. That collection holds `DevExpress.XtraEditors.Controls.EditorButton` objects, so the implicit foreach cast cannot succeed. It probably throws an invalid cast at runtime as soon as a button is met. The body also reaches for `AppearanceFocused` and `AppearanceReadOnly`. Those belong to repository items, not to buttons, which is why they only resolved through the wrong type. The fix is to type the loop variable as `EditorButton`. Then I map the per-state appearances onto what a button actually has: `Appearance`, `AppearanceDisabled`, `AppearanceHovered` and `AppearancePressed`.

I am keeping the existing pattern for each state. I call `GetDefaultFont` with that state's current size and style, assign the result only when it is non-null, and then set `Options.UseFont`. This keeps the behaviour consistent with the other appearance handling in this helper and means I don't need to restructure it. The guard on `Buttons` being non-null and non-empty stays as it is. A test should build a `ButtonEdit` with at least one button and run the helper. It should check that nothing throws, and that each button's normal, disabled, hovered and pressed appearances carry the default font family with `UseFont` true, while the original size and style are kept.